The internal methods on the security handler in Mivoza.Pdf.Core.Security have names that say nothing about what they do. The string and stream encryption overloads are called DisconnectDrive, decryption is ToggleEmulator, the piecewise stream API is GenerateContext, InsertStub and UncheckCommand, and the encrypted copy is OrderStore. Anyone reading the TIFF writer, the Cos string and stream writers, or the parser has to open the handler to learn that these calls encrypt or decrypt. I want these methods renamed to describe what they do, with their doc comments and every call site updated and no change in behavior.

The handler's methods already work. DisconnectDrive(byte[]…) forwards to Encrypt. The Stream overload reads everything and encrypts it into a new stream. ToggleEmulator does the same through Decrypt. GenerateContext records the object number and generation. InsertStub appends to a pending buffer, and UncheckCommand encrypts that buffer and writes it to the output. OrderStore copies a given length from the source and encrypts it for an object id. The only problem is that the names don't match these bodies. Even the doc comments have to refer to "InsertStub" and "UncheckCommand" to explain the piecewise sequence, which shows how little the names convey.

I will rename them by role. The two encrypt overloads become EncryptData and the two decrypt overloads become DecryptData, so the byte-array and Stream pairs stay overloads under one name each. The piecewise trio becomes BeginStreamData, AddStreamData and EndStreamData, so the begin/add/end order is clear from the names. OrderStore becomes CopyEncrypted. I considered splitting the overloads into names like EncryptString and EncryptStream. I decided against it because the callers already pick the overload by argument type, and splitting would widen the change without adding clarity. The bodies stay exactly as they are.

The doc comments on the piecewise methods refer to each other by name, so I have to update them along with the signatures. If I don't, the summaries will point to methods that no longer exist.

These methods are internal, so the set of callers is limited to this assembly, but I still have to find each one. The TIFF writer calls the begin/add/end sequence in both its uncompressed and AdobeDeflate branches. The Cos string writers call the byte-array encrypt path, and the stream writer calls the Stream overload and then sets /Length from the result. The graphics stream-write callback calls OrderStore. The parser calls decrypt in several places, including one where a null result is stored as an empty string. Once the handler is renamed, the compiler will flag any call site I miss. I should still search the whole project in case something reaches these methods in a way the compiler wouldn't catch. Names that still look odd nearby, such as DisconnectPage and ResolvePciture, are outside this task and I will leave them alone.

Tests should confirm that nothing changed in behavior. An encrypted document that is saved and then reopened should round-trip its string and stream contents. The piecewise path on a TIFF image should produce the same bytes as encrypting the whole buffer in one call. The /Length written for an encrypted stream should still equal the number of bytes actually written.